After I sort the player list by clicking a column header and then open a file again, the reloaded list pairs names with the wrong rows. A reload should always show every row with its own number, name and ID, whatever sort was active before.

The load routine clears ListView_Players and then adds one row per record. Right after adding a row, it writes the decoded name into Items(i - 1).SubItems(1), which assumes each new row sits at the end of the list. A column click probably leaves a sorter in ListView_Players.ListViewItemSorter. Clearing the items does not remove that sorter, so on a reload each added row is placed in sorted order, and Items(i - 1) points at some other row. The names then land on the wrong records.

I could rewrite the loop to keep a reference to each item as it is added. But the earlier comment already depends on positional order, so the simplest fix is to set the sorter to Nothing next to the Clear. That means a reload comes back unsorted, which I think is fine. While I am here, I will wrap the fill in BeginUpdate/EndUpdate so the list redraws once rather than after every row. EndUpdate has to run after the loop, and here it comes before the reader closes. A test should sort by a column, reload, and then check that the rows at both ends and one in the middle each hold their own number, name and ID.